The DHA and Simdis data colours in the chart settings are written to the app's ini file using the user's regional settings. Under some locales the stored value may not read back as the same colour. The stored text should be identical on every machine, whatever the culture.

The setters for DHADataColor and SimdisDataColor write `value.ToString()` through IniFileApi.WriteIniValue under SectionName. That call formats with the current thread culture. The value is probably a numeric colour code, perhaps an ARGB int. If so, it is often negative, and some cultures use a different minus sign character. A value written on one machine, or read back with invariant parsing, can then fail or give the wrong colour. Passing CultureInfo.InvariantCulture to ToString fixes the on-disk format, so I use that rather than changing how the value is stored. I also need System.Globalization imported if it is not already.

I still need to check that the matching getters parse with the invariant culture too, and whether other numeric settings in this class are written the same culture-dependent way. A test should set a colour with a negative code under a culture whose negative sign or number format differs from invariant. It should then read the setting back and assert the value is unchanged and the ini text is in invariant form.